When a project's mapping sends two source attributes (for example TITLE and NAME) to the same target property, and that target has a type and a display name, the saved project needs to load back with both links and the target's metadata intact.

A mapping holds Map from source attribute to target property, plus TargetPropertyTypes and TargetDisplayNames keyed by target property. When TITLE and NAME both point at DocTitle, the target key appears twice on the Map side but only once in the metadata dictionaries. How Save and Load write and read these probably needs a look. If the per-target metadata is stored next to each Map entry, loading could try to add DocTitle to TargetPropertyTypes twice and throw. It could also keep only one of the two source links. Grouping or deduplicating by target is the likely remedy if that is the case.

The test I'm adding pins the round trip down. It saves a project with one such mapping, reloads it from disk, and asserts a single mapping. It checks that NAME still maps to DocTitle, that the type is "string", and that the display name is "Title". If loading is not already correct, it will fail until the save/load path is fixed.